The equation classes for AISC 360-05 log symbol names by calling `EquationNomenclatureAISC360.DisplayName` with an integer cast of the `Symbol` enum. Some classes pass cell-location values instead, and the priority argument uses an inconsistent mix of names such as `PRIORITY_SHOW_IMMEDIATE` and `MoreImportant`. This is noisy and error-prone, because any int is accepted and the priorities do not read uniformly across equations. The logging calls should pass the symbol enum directly and use one consistent priority naming, so every equation reads the same way. The logged output must not change.

In this file, the method logs the DG16 Sec 2.5 moment equation. It calls AddEquationToLog with a format string and a string array. In both branches, the display names for M_c, T and sumd_n come from EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.Symbol.X). The call ends with EQuationPriority.PRIORITY_SHOW_IMMEDIATE. The first branch also includes TimesFactor, which shifts the placeholder indices by one compared with the else branch. The //6 through //12 comments track those indices.

The int cast exists because DisplayName is keyed on an integer. That lets a stray number or a value from an unrelated enum slip through. One sibling class already passes ECellLocation values such as CN29 and CO5, so the lookup is being fed from two sources. The plan is to make DisplayName take the Symbol enum itself. Call sites can then drop the cast, and cell-location arguments become Symbol members of the same name. I could keep an int overload alongside the typed one, but that leaves the loose path open, so I'd rather remove it.

Priorities get the same treatment. PRIORITY_SHOW_IMMEDIATE and MoreImportant collapse into EQuationPriority.High. Both of this file's calls move to High. I need to check how the display code ranks priorities, to confirm High sits where PRIORITY_SHOW_IMMEDIATE sat. If MoreImportant ranked differently, mapping both to High changes which entries surface for that class, and I should look at that deliberately rather than by accident.

Other changes follow from this. Every equation class needs the same edit, including the D2-1 class, which also drops its Bentley.Structural.Globals using. The Symbol enum must contain every former cell-location name, such as CN29, CN7, CO5, CO6, CO7 and CN5. Any reference to a removed priority member must be updated, or the build fails. That compile error is helpful, because it finds every caller. Placeholder numbering, the "~*s~" prefix strings, ToSmartString calls and source labels like "DG16 Sec 2.5" stay untouched.

A test should log this equation in both branches, with TimesFactor applied and without, and assert the rendered text matches what the int-based lookup produced. That pins down that each Symbol maps to the same display name as before. A second check should confirm the logged priority is High.